The pending-jobcard list comes back empty whenever any invoice of the same voucher type has no jobcard linked, so users cannot pick jobcards they should see. Separately, two lookups hide database failures: a failed query is reported as "no rows" with a blank message. Jobcards should list correctly, and query errors should come back with their actual message.

The jobcard filter excludes jobcards with "j.id not in (select jobcard_id from tr_invoice where vtype = ...)". In SQL, NOT IN against a set that contains a NULL never evaluates to true, so a single tr_invoice row of that vtype with a null jobcard_id empties the whole first branch. Only the OR branch then survives, which covers just the edited voucher's own jobcard. I could rewrite this as NOT EXISTS, but adding "and jobcard_id is not null" inside the subquery is the smallest change. It keeps the string-built condition's shape, including the existing vtype.GetHashCode() and ABConvert.ToGuid parts, and leaves the OR branch untouched. A test should have an invoice with a null jobcard_id plus an unlinked jobcard, and confirm that jobcard still appears.

In the two other methods, errorStr is filled by the data call (FABDataService.GetMisc in one of them) and then ignored. As a result, AbValidateData.IsNotValidDataSet turns a failed query into NoRows with an empty message. I'll check errorStr with string.IsNullOrWhiteSpace before the dataset check and return APIReturnCode.UnknownError with the message. An empty, error-free result still returns NoRows with "". Callers that treat NoRows as "nothing found" will now see UnknownError on a failure, so they probably need a look. Tests should cover both paths: a forced query error and a valid empty result.